If a group-accounts sync finishes while the display data view model is still building its initial sections, the completion is missed and the screen never reflects that the sync ended. Completion should be noticed even when the sync ends during section building.

Right now the initialization awaits GetSections() to build DisplayDataSectionCollection, and only afterwards subscribes to the event bus. That block includes the GroupAccountsRetrievalCompletedEvent handler alongside the per-account retrieval and failure handlers. GetSections() is awaited, so a sync can complete during that gap. Its completion event goes out with nobody listening, and the view model stays waiting for something that has already happened.

I want to move only the completion subscription so it is connected before GetSections() is awaited. It still gets disposed through _eventBusSubscriptions. The rest stays where it is, because the code comment says the listener is attached after the build on purpose, so building raises no change notifications. This move is fine because OnGroupAccountsRetrievalCompletedEvent changes no sections, and I'll leave a comment saying that. Still, I need to check that the handler doesn't read DisplayDataSectionCollection before it is assigned, since it could now run while that collection is still null. A test should publish the completion event while GetSections() is pending and assert that the completion is handled.